Three behaviours on a wave page are wrong. A math result taken from a section selected with X2 before X1 is written starting at X1, not over the section it came from. When an edit such as a clear shortens the wave, the markers are pulled back onto it, but the ribbon still shows the old positions. The zoom buttons should halve or double the view around the checked marker and keep it in view, and today they do not do this reliably. Edits should land where the selection is, and the ribbon should match the page.

Today `MInX` is just `X1Point`, and `WavePointInsert` clamps `X1Point` as its start, so insert and cover always begin at X1. For a selection made right to left, that writes the result over the wrong points. The start should be the smaller of the two markers, and `MinXToEnd` should count from there too. This breaks the existing cover test, which sets the markers to (3, 0) to mean "cover at X1 = 3": with the new start it would begin at 0. That test needs X2 after X1, so I change it to (3, 4). A new test sets (3, 1), covers with 7, 8, 9 and expects 0, 7, 8, 9, 4, which shows the result replaces the section starting at index 1.

`AfterPointsChanged` clamps `X1Point` and `X2Point` to the new count but publishes nothing, so the ribbon never learns about the move. I remember both values before clamping and call `PublishXPoint` only for a marker that actually changed. A test places the markers at 3 and 4 on the five-point wave, clears between them so three points are left, and expects exactly the events "1:2" and "2:2".

For zoom, `CenterOnCheckedX` first re-zooms the axis around the marker, and then the axis's base `ZoomAtCenter` runs. That base call probably works from the transform of the last render, which the earlier `Zoom` call does not update, so the marker centring can be lost. Rather than running a side effect before the zoom, I make the handler return the centre. The axis then computes the span from `ActualMinimum` and `ActualMaximum` divided by the factor, and shifts the window inside the absolute range instead of cutting it. If the handler throws, the zoom still happens around the view's centre. The test calls `Update(true)` on the model so the actual range exists, checks X1 at 1, zooms in, and expects (0, 2).